The subscription preferences response can be deserialized but not read. Category, EmailSubscription, SmsSubscription and SmsOptOut have setters only. The app also cannot group subscriptions or show their text, because the service's subscription type and description fields are dropped. Readable values are needed to display and order the list.

Today this response model exposes Category, EmailSubscription, SmsSubscription and SmsOptOut as set-only properties over private backing fields. Json.NET can fill them, but no caller can read them back. It looks like the same write-only pattern that sibling models such as PasswordPolicy, TokenRequest and the paperless response are dropping in favor of public getters. So I'm adding a getter that returns each existing backing field, and I'm leaving the setters as they are. That keeps deserialization unchanged and makes the data usable.

The list also needs to be grouped and ordered, so I'm adding two plain auto-properties. SubscriptionType maps to "subscriptionType" and Description maps to "description". Either can be null when the service omits it, and anything that sorts on them should probably allow for that. Callers that build or order the preferences list still need a look. A test should deserialize a sample payload and check that all six values read back correctly, including false booleans and missing strings.